The measure tool can fail while dragging when the host application has not subscribed to the drawer's length/angle notification, because the report goes straight to that callback. Measuring should simply update the on-screen info and skip the notification when nobody listens. Separately, the simple tools (default, pointer, view window, highlight tip, measure, copy-range, copy-range-ex, polygon-to-image) each set their cursor, item type and tool type by hand, and the extended copy-range tool keeps its own drag-start point apart from its parent's. These tools should be declared uniformly, so a tool cannot end up half-configured.

Today each tool's constructor assigns ToolCursor, ItemType and the protected toolType field one by one. Some do only part of it. DrawToolPointer sets the cursor and tool type and relies on DrawToolDefault for the item type. DrawToolCopyRangeAsImageEx sets item and tool type but takes its cursor from DrawToolCopyRangeAsImage. The base DrawTool already has a protected Init(type, item, cursor = null), yet none of these classes call it. That is why the pattern drifts, and why it is hard to tell at a glance what each tool is configured as.

The measure tool's mouse-move handler builds the "长度/方位角" string, puts it in MouseMoveInfo, and calls drawArea.ReportLengthAngle(info). On the drawer that method just forwards to getLengthAngle(info) with no null check. If the host never hooked the length/angle event, the first drag of the measure tool probably throws. I want the tool to raise the event null-conditionally through GetLengthAngleEvent?.Invoke(info), and to drop ReportLengthAngle from the drawer, because a forwarding wrapper with no guard only hides the problem. I still need to check that GetLengthAngleEvent is reachable from the tool and refers to the same delegate the old wrapper used.

For the constructors I use the expression-bodied form that calls Init with the tool type, the item type and, where needed, the cursor. I pass the cursor explicitly wherever it is not a cross. For the view window and measure tools I leave the cursor argument off, since they want Cursors.Cross and the base ToolCursor defaults to Cross. I need to confirm that Init with a null cursor really leaves the cross in place rather than storing null. I considered keeping the assignments and only filling the gaps, but that keeps the subclasses depending on which parent assignments happened to run. One call with the full triple is clearer. For the pointer and copy-range-ex tools, the parent constructor still runs first and calls Init with its own values, and the child's Init then overwrites them. I pass ITEM_DEFAULT and CustomDrawCursors.Range explicitly so the result matches what those tools had before.

DrawToolCopyRangeAsImageEx declares a private start that shadows the private start of DrawToolCopyRangeAsImage. Its own OnLButtonDown writes the child's copy, while any inherited logic reads the parent's. I make the parent's start protected and delete the child's, so both levels share one drag origin. I need to check every use of start in the Ex class so each one still means the point recorded on button-down.

Around this, the base class loses its ToolType accessor and WithHdc becomes private. The drawer's SetCursor and ClearGeo stop guarding against a null tools array or a null entry. That only holds if every slot in tools is filled when the drawer is built. So the tool table's construction needs a look, and any outside caller of ToolType needs to be found.

A test should run the measure tool's move handler on a drawer with no length/angle subscriber and assert that it does not throw and that MouseMoveInfo holds the formatted string. It should also check that the info reaches a subscriber when one is attached. For each tool, it should check the resulting ToolCursor, ItemType and tool type, especially the pointer, copy-range-ex, view window and measure tools, where a default or inherited value is involved. A drag with the Ex tool should confirm that the rectangle starts at the button-down point.